Order-type checks in the task-generation code compare OrderType against bare string literals such as "2" and "4", and other files do the same with "5". Nothing in the code says which order kind each number means, so readers must guess, and the values can drift from the order-type enumeration. The checks should be written in terms of the named order types, with behaviour unchanged.

Right now the task logic reads OrderType from the row as a trimmed string and compares it to literals. "2" is used in three places: to filter drug orders before the PIVAType handling, to group drug rows by ItemNo/PairItemNo, and to split drug execution tasks from treatment tasks. "4" adds the examination request task. The only hints at the meaning are comments, such as the trailing "药品" one. The ItemOrderType enumeration already names these kinds. So the fix is to compare against ((int)ItemOrderType.药品).ToString() and ((int)ItemOrderType.检查).ToString(). I'd rather not parse OrderType into the enum, because then blank or unexpected values would need their own handling. Formatting the enum value as a string keeps the current string-equality semantics exactly.

This only holds if 药品 is 2 and 检查 is 4 in the enum. I need to confirm that, because a mismatch would quietly send orders down the wrong branch. The same cleanup belongs in the expand code that compares against "5" for 输血. The repeated "yyyy-MM-dd" format strings there should point at the shared DtFromat constant. A test should pin the unchanged mapping: a type-2 row gets a drug task and no treatment task, and a type-4 row gets both the treatment task and the examination request task.